The RdSAP conversion tests for the semi-detached house with a gas boiler and the top-floor flat with storage heaters only check that each survey expands into a full SAP data set. They never check the rating that comes out of that data. A fault in the calculation after the expansion, or a stray message box that would hang the host, would go unnoticed. These two cases should also run the full RdSAP rating, the way the host runs it as a standalone SAP rating. They should pin the floor area, the SAP rating and the band, and confirm the survey keeps its result.

Both tests currently call Converted(re), which produces a SAP2009Data from the written-and-read RdSAP survey. The assertions that follow look at the envelopes, such as the storey heights and the floor to a dwelling below. That covers the expansion but not the rating the user actually sees. CalculateRDSAP2009 exists and returns the data alongside an SAP2009XMLresults. I want the tests to go through that path so both the expansion and the rating are checked in one run.

I'll add a private Rated helper that mirrors Converted. It calls objCalc.CalculateRDSAP2009 with sapCalculationType_SAP and the remaining arguments set the way the host uses them for a standalone rating. It asserts the call returns True and hands back objData. Showing a message box in a test run would block, so I wrap the call in a MessageBoxAnswerer and assert that Answered is 0. Any dialog then counts as a failure rather than being silently dismissed. The results object is passed ByRef so each test can inspect it. I keep the existing envelope assertions unchanged, because they now run against the data produced by the rating call. That shows the rating path expands the survey the same way. I'm not sure the data is identical to what Converted returns, so I'll check that the existing envelope assertions still pass under the rating path.

For the house, the total floor area is the two storeys together, and I expect dblField4 to be 90.0. I compare it to 9 decimal places. The rating should be 53 and the band E. The survey object should also carry the result, so re.SAPrating and re.SAPBand must equal the results. For the flat, the figures are 60.0 m², a rating of 70 and band C. I could add the survey round-trip check there too, but the house case already pins that behaviour.

Converted stays in place because other tests probably still use it. I rename the two tests to say "ExpandedAndRated", since they now cover more than the expansion. The expected ratings should come from the calculation as it stands, checked for plausibility against the survey inputs. They are regression pins, not independently derived values.

The tests should pin four things: the call succeeds, no dialog appears, the area and rating and band match, and the survey is updated with the result. Any later change to the calculation that moves a rating or reintroduces a prompt then shows up immediately.